When the program is started with a password argument like -pwd=Ab=12, the password gets cut at the second equals sign, so only "Ab" is used and the database login fails. The whole text after the first equals sign should be taken as the password.

Right now the branch that handles the option matching DbConfigParameters.kOption_Pwd4 splits the whole argument on every '=' and puts p[1] into DbConfigParameters.cmdPwd. That works only while the password has no '=' in it. For "-pwd=Ab=12" the split gives "-pwd", "Ab" and "12", so cmdPwd ends up as "Ab". Passwords may well contain '=', so I want to split into at most two parts: the option name and everything after the first '='. Limiting Split to a count of 2 does that and leaves the rest of the branch as it is. The other options in OdpalParametry probably parse the same way, and they should be checked later.

For a test, I call the private OdpalParametry on a Main instance through reflection, passing "mellaZo.exe" and "-pwd=Ab=12", and assert that cmdPwd is exactly "Ab=12". The static DbConfigParameters fields get reset in a finally block so other tests don't see leftover values. Like the test next to it, this runs as a DatabaseFact after DatabaseFixture.PolaczProgram().